Two recording problems need fixing. When a recording fails to start, for example because its folder cannot be created or the engine cannot be set up, the failure escapes with no clear message. The user should get a notice and a readable reason. Recordings of an hour or more also show the wrong length in the "Recording saved" notice and in the log, because the hours are dropped. Long clips should show their full length.

Starting a recording sets _starting, tries to create the recorder, and clears the flag in a finally block. An exception thrown before _recorder is assigned, such as a folder error or an engine setup error, is not caught there, so it leaves the method with no log entry and no notice. I mean to catch it only when _recorder is still null, which means nothing was started. In that case I log the error, raise Notice with the exception message, and return that message, prefixed with "The recording could not start: ", as the error string, like the other failure returns. If a recorder already exists, any exception should still propagate instead of being reported as "could not start". Catching every exception would hide that case. The finally block still resets _starting.

Lengths are formatted with "mm\:ss". That format shows only the minutes component, so a 1:05:00 clip reads as 05:00. The stop-time check log line should switch to "h\:mm\:ss". The user-facing clip length should use h:mm:ss only from one hour on, so short clips keep the familiar mm:ss. The Windows and FFmpeg recorders log their elapsed time the same way and need the same fix. A test should check that a start failure with no recorder returns the message and raises one notice. It should also check that a 65-minute length formats as 1:05:00 and a 5-minute one as 05:00.